When a player opens a track's overview, a "Tap to start" prompt appears. That prompt keeps showing after the player leaves the overview with the back button. It also stays up once the level start screen or the race itself appears, so it can sit over the Ready/Go sequence, the HUD and the level end screen. The prompt should only be visible while the overview is waiting for a tap. It should go away as soon as the player moves on to any other screen or starts the race.

The overview shows "Tap to start" in QuickMsgText through readyGoGUI, and nothing takes it away when the player moves on. ReadyGoMgr.ShowReadyGo turns on the HUD elements, starts the Ready/Go coroutine and moves the camera out of overview, but it leaves the tap text alone. sGUILevelStart.ShowGUI sets the track title and also ignores the tap text. The prompt therefore outlives its screen. I fix this by calling StopTapText at the start of ShowReadyGo and in sGUILevelStart.ShowGUI after base.ShowGUI. Both are the points where the player has left the overview. It would also be possible to clear the prompt from the overview's own back and start handlers. That would miss any other way the level start screen or the race can be reached, so clearing it where those screens appear covers every route.

One thing I still need to check is whether the tap text runs as a repeating or blinking coroutine that could write QuickMsgText again after it has been stopped. That is why the test watches the screen over time and does not take a single snapshot.

The existing race test went straight from StartButton to Ready. I am renaming it and making it go through the overview first. It opens the overview and expects the tap prompt within half a second. It then presses OverviewBackButton and watches every half second for ten seconds to confirm the prompt never shows. It reopens the overview, presses OverviewStartButton and expects "Ready". After "Go!" it watches for another ten seconds without the prompt. It also checks that the level end screen does not contain it. I am adding a small Watch helper that builds the repeated "wait 0.5" and "show" steps, so the test stays short.